Several navigation calls in the experts list items send parameters under names that the target view models don't accept. So they arrive empty. Tapping an expert doesn't open the right profile, the message button opens a conversation with no contact, and the appointment login redirect passes an unused flag. A vote change also announces a property that doesn't exist. Navigation and vote refresh should work as intended.

MvvmCross's ShowViewModel takes an anonymous object. It maps each property onto the target's Init parameters by name, and a name that doesn't match is silently dropped. Here, TapAction sends itemID to ExpertProfilePageViewModel, and the message command sends collectionName and participantId to ConversationViewModel. The authentication redirect sends isFromQuestions. The same sweep in other view models shows the conventions to match: id and collectionName for profile pages, contactCollection and contactId for ConversationViewModel, and isNavigatedFromSettingPage for AuthenticationViewModel. The Init signatures of ExpertProfilePageViewModel and ConversationViewModel still need a check, since matching is by parameter name. In the vote setter, RaisePropertyChanged("RatingVotesCount") uses a string. It probably refers to nothing that still exists, while IsLiked depends on the vote and never gets notified. I'll switch it to the expression form for IsLiked so the compiler checks the name.

I could instead add optional alias parameters to the targets' Init methods. That would only add more names that can drift, so I'll fix the callers to the existing names. I'll leave the AppointmentProfilePageViewModel call alone unless its Init turns out to differ. A test should pin the parameter dictionary each command produces against the target Init's parameter names, and check that setting a vote raises IsLiked.